Request DTOs in the V2 ProtoBuf namespace reject JSON bodies that leave out certain properties. In this currency-conversion request, that means any body missing betrag, isocodeFrom, isocodeTo or date. Many similar request classes behave the same way. Protobuf already treats these members as optional, so a client can send the same request as protobuf but not as JSON with a field left out. JSON deserialization should accept a missing property and leave it null, so the two formats agree and partial requests are no longer refused.

Right now each of the four string properties (betrag, isocodeFrom, isocodeTo, date) carries a JsonProperty with Required.Always. Newtonsoft therefore throws during deserialization when the key is missing, and also when the value is an explicit null. The same members are marked ProtoMember with IsRequired = false, and their XmlElement attributes set IsNullable = true. JSON is the only format that enforces presence, and that mismatch is the root of the rejections. NullValueHandling.Ignore does not override the Required check, so it does not help on input.

I'm switching Required to Required.Default and keeping NullValueHandling.Ignore. With Default, a missing key is tolerated and the property stays null, while null values are still omitted when serializing. I considered Required.AllowNull, but it still demands that the key be present, so it would not fix the missing-field case. The same pattern appears in many other V2 DTOs: the SessionManagement User properties, searchTerm, suggestions, symbolList, providerPreference, fidList, itemList, elementList, eventMetaList and value, plus LabelValuePairItem.Label and the Symbols list in the Galsato base classes. They all need the same change, and XML doc comments that say JSON "must include" a key need rewording. Any code that relied on deserialization to guarantee these fields probably needs a check for nulls instead.

A test should deserialize this request from JSON that leaves out each of the four fields and assert that no exception is thrown and the properties are null. It should also round-trip a populated request to confirm the values and property names are unchanged, and check that null fields are still omitted from JSON output.